In the product centre, clicking "apply for trial" files the request under whatever the company-name label shows, not the company of the device actually read. The label can be stale after another company's device is plugged in, so requests and "已申请试用！" answers go to the wrong company. Both should follow the current user's company.

Right now the product-centre click handler passes lbl_CompanyName_old.Text both to myWebService.is_apply_trial (product type 13) and to the apply_trial form. In the apply_trial call it passes userInfo.Nsrsbh as the tax number. So the name comes from a UI label and the tax number from the user object. The label is display state and probably is not refreshed every time userInfo changes. The test fixture even had to set the label by hand to get consistent behaviour. I will read userInfo.Nsrmc in both places so the name and the tax number come from one source.

The same pattern exists in the enterprise-finance handler, the service-centre handlers and the online-payment tab, so they need the same switch. Once that is done, the fixture should stop writing the label. One test should change userInfo.Nsrmc to another company and click apply again. It should check that a fresh apply_trial opens and that is_apply_trial reports the request under the new name, while the first company's request is still recorded.